The DS5 import classes in MELTAZA.ELNOREN.Data use very generic names: Address, Job, Patient and LibraryValueSet. These names easily collide with or get confused with the domain types of the same name elsewhere in the project. I want each DS5 import wrapper renamed so its name clearly marks it as DS5 source data, while import behaviour stays exactly the same.

Today the address wrapper is a plain class called Address that derives from DS5ImportBase. It wraps a DataRow and exposes FindAddress, which returns the last matching row when the connection is open, and ContactAddresses, which builds a list. Nothing in the name ties it to the DS5 import. The same is true of Job, Patient and LibraryValueSet. Inside a namespace that also handles information items, a bare "Address" or "Patient" is ambiguous. It invites wrong type resolution and makes it hard to read which side of the import a variable belongs to. I'll add a DS5 prefix to each class: DS5Address, DS5Job, DS5Patient and DS5LibraryValueSet. That matches DS5ImportBase and DS5DataAdapter. I prefer this to namespace aliases or fully qualified names at each use, because those keep the ambiguity in the class itself and spread it to every call site.

This is a pure rename. The SQL, the row handling and the Obda assignment stay as they are. Every reference has to follow the rename: constructors, static return types, list element types, Patient.PatientAddress, Company.CompanyAddress in the Import namespace, and the loops in the importer. Other files probably refer to these types as well, and I still need to search for them, including XML serialisation. The class name could affect serialised output, since PatientAddress is marked XmlIgnore but the other members are not. A build is the main check. A test should confirm that ContactAddresses and FindAddress still return the same rows as before.